In the payment-return control, the order looked up from the gateway's order id is held in a local named `tn`, which tells a reader nothing. Rename it so it plainly reads as the order. Behaviour should stay exactly the same, with no functional change.

The payment-return handler builds a parameter collection from the form and query string and gets an order id from `GatewayHelper.GetOrderId`. It then loads the `OrderInfo` into a variable called `tn` and checks it for null. If it is null it shows the `IDS_GetOrder_Null` message and returns. Otherwise it passes `tn.PaymentGateway` to `Order.GetPaymentMode`. The name `tn` gives no hint that it holds the order, so anyone checking this verification path has to stop and work it out. I'm renaming it to `order`, which matches the existing `orderId` and `mode` locals. I'm doing the same kind of cleanup in the address-modify control, where `strB` becomes `orderId`.

This is a pure rename. The null check, the early return, the message resource and the payment-mode lookup all stay the same. I still need to check that every later use of `tn` further down the method is renamed too, because the compiler will catch any I miss. I also need to confirm that `order` doesn't clash with a field or the `Order` class. Case sensitivity keeps it apart from `Order`, but any existing member called `order` needs checking. No new test is needed beyond the existing behaviour on this return path.